Two lobby behaviours have no automated coverage, so a regression in either would go unnoticed. First, when a player without enough gems for a special character gacha pull presses the buy button, the game should report that diamonds are insufficient, steer them to the gem (cash) tab of the shop, and never show a gacha result. Second, tapping a ready chest while the equipment space is full should show the "box is full" message and leave the chest closed, with no server request sent. Both behaviours need tests so that they stay correct.

The test class already drives the lobby end to end. It logs in, builds UI components, clicks buttons, ticks the engine, and reads private state through the Get helper. Nearby chest tests open a ready slot and check the reward popup and the resulting slot states, but no test covers a refused chest open. No test covers a gacha buy the player cannot afford either. The work is test-only.

For the gacha case I build CashShopManager and UIPopupPanelCharacterGachaShop. I give gacha_Labels an empty array, probably so the popup's setup does not trip over unset labels, and then play the popup and tick. Before spending anything I assert that gachaSpecialInfo.btnBuyCash is active. To reach the "not enough gems" state honestly, I keep pulling Char_Special_1 through CSApi.BuyGacha while AccountManager's Cash is at least gachaSpecialInfo.Price. After each pull I set the cash from the "a75" field of the response. I do this instead of writing a low balance straight into the account, because the client's view then matches whatever the test server holds. That key is the only place the remaining balance comes from, and its name is unclear, so it deserves a look if the loop ever fails to end. After that I click the buy button, tick, and confirm the message box, which is probably a prompt shown before the purchase is tried.

The gacha test then pins three things. The message box ends up with the localized "Message"/"diamond_insufficient" text, checked with Wait because it comes from an async reply. The cash shop's private m_CashShopType is Cash, so the player lands on the gem tab. The character gacha result popup is not active.

For the chest case the setup is simple: I set EquipSpacelMax equal to EquipHaveCount so the space is exactly full, which is the edge, not over it. Then I click the first chest slot. I assert that the current popup is message_Panel and its content reads the localized "Box"/"box_open_max" text. I also assert that CSApi's m_currentRequestInfo is null, so the open is refused on the client and no request is made. Finally I assert that the slot's m_state is still 1, the ready state, meaning the chest has not moved on.